The reports screen does not work properly. Opening it should list every transaction, but the unfiltered query is malformed, so nothing loads. The second grid, which is bound to the trans table of the screen's typed dataset, does not show what the first grid shows. After filtering by a date range, the columns do not come back in the screen's usual order. The Comment column should get its translated header by its real name. Both grids should show the same data in the same layout after every load.

GetSQL builds "SELECT DISTINCT * categoryName FROM trans ORDER BY categoryName". A column name after the star is not valid SQL, so the default load fails before any row arrives. The fix is to drop the stray name and keep DISTINCT * with the ordering. LoadData also fills a new DataSet("trans") that it creates each time and binds only dataGridView1 to it. ultraGrid1's band is probably bound to the typed dataSet_HouseKeeper, whose trans table has the same columns, so that grid never receives the rows.

I could rebind ultraGrid1 to the new dataset on every load. That would probably throw away the band layout and the captions set on Bands[0]. I prefer to fill dataSet_HouseKeeper in place, so both grids share one table and keep their bindings. Because the same dataset is reused, I clear it before Fill. Otherwise each new query, whether filtered or not, would add its rows to the rows already there. The adapter still fills the table named "trans", which matches the typed table's name. I still need to check that the columns SELECT * returns match the typed columns.

The date-range filter calls LoadData and then stops. The other paths probably call Order_Columns afterwards, so I add that call there too. The header code looks the comment column up as "comment" and relies on a comment claiming the lookup ignores case. Writing the exact name "Comment", as the typed table defines it, avoids that question. A test should open the screen and check that rows load. It should apply a date filter and confirm that both grids show the same filtered rows with no duplicates from earlier loads, and that the Comment header is translated.